If a new database's startup script fails partway, the database is left in a broken state. The error surfaces, but later queries keep using the same half-built database instead of starting over, and the first connection can race when several callers arrive at once. A failed first-time setup should raise an error, and the next query should retry from a clean database. A scalar query whose result is NULL should return the type's default value.

Right now `Connect` checks `IsConnected` and opens the file outside `DbLock`, so two first callers can both create and open the database. It also sets `IsConnected = true` before running the script from `InvokeOnNew` inside `BEGIN TRANSACTION`. As the comment says, if a statement throws, END is never reached and the transaction stays open. The flag is still set and the file now exists, so a later call never treats the database as new again and the script never reruns. I will move the whole connect step inside `DbLock`. C# monitors are re-entrant, so the `QueryCommand` calls the script makes while holding the lock should still work. I also need to update the `DbLock` doc comment. Rolling back alone would not be enough, because the file would still exist with no schema. I probably need to roll back, close `Con`, clear `IsConnected` and delete the file on failure. I will check the rest of the failure path to confirm it does all of that.

The tests should pin down this behaviour. A database whose first `OnNew` script inserts into a missing table must throw on the first `QueryScalar`. With a second, valid script dequeued, the next query must return 1, which proves the script reran on a fresh database. I also want `QueryObject` and `QueryCommand` run before `Reset` in the existing flow, and a check that `MAX(Size)` over no rows, which yields NULL, comes back as 0.